The generated serializer methods in the DorvaLor type model are hard to read and review. Every optional field is guarded by an empty "if null" branch followed by an else. Every repeated field copies the list or dictionary into a pointless local and wraps the loop in an extra, unlabelled block. The result is deep nesting and a lot of noise in code that people have to audit when the wire format matters. I want these write paths rewritten in a plain, idiomatic style that is easier to follow. The output must stay byte-for-byte the same: field numbers, wire types, ordering and null-skipping must not change.

The write methods in this partial class repeat one awkward pattern. Reference-typed fields such as DungeonData, CampfireCardData, AdventureData, ChallengeSet, ShopData and BlackboardData are tested with "if (x is null) {}" and then an else block that does the real work. Collection fields such as ObjectiveChannelData, FactionRuleChangeData, CombatStatsData, the many List<int> stat lists, and the ItemKillTally and ItemHitTally dictionaries do the same. Inside the else they also assign the field to a second local (channels, ruleChanges, combatStats, values, tallies), open a bare brace block, and only then run the foreach. Nothing in that extra scaffolding changes behaviour. It only adds two levels of indentation and an empty branch a reader has to think past.

I will invert each guard to "if (x != null)", drop the empty branch, and iterate the field local directly in the foreach. That removes the redundant alias and the bare block. I keep the field locals such as _DungeonData and _PlayerRiposte. They hold one read of each property, and the body still needs that value, so nothing about how many times a getter runs changes. I considered folding the null check into the loop with a null-conditional or an empty-enumerable fallback. I am not doing that because it would change the shape of the code more than the readability goal needs, and a plain guard reads closest to what the method means.

One thing I checked is the "!=" operator in place of "is null". The guarded types are GarmeTec classes, List<T>, Dictionary<,> and string. A user-defined equality operator on one of the GarmeTec types could in principle make "!=" behave differently from a pure reference check. Whether any of them overload it still needs a look before I commit to "!=". If one does, I will use "is not null" or keep reference semantics for that field. string's operator compares values, but comparing against null gives the same result as a reference check.

Scoping needs care too. Each sub-item block declares "var tok", and several sibling blocks each declare "value" or "tally" as loop variables. Removing the inner brace block does not merge scopes. Every foreach still sits inside its own if-block, so "tok", "value" and "tally" stay local to one field's write and do not clash. Inside the loops, the field header calls with their numbers and wire types, StartSubItem (including the null argument used for the dictionary entries), the recursive Write calls and EndSubItem stay exactly as they are. Unconditional scalar writes such as _Version, _Timer, _StartTime, _EnvironmentStateType and the int counters are not touched. Neither is the ThrowUnexpectedSubtype guard in the ChallengeStatsData writer.

Edge cases to keep in mind: a null collection must still emit nothing for that field number. An empty collection also emits nothing, since the foreach simply does not run. A null element inside a list is passed to StartSubItem and Write as before, so whatever that does today it still does. Dictionary enumeration order is whatever Dictionary gives, as before.

For verification, a test should serialize representative objects and compare the bytes against the current output. One object should have every optional field and collection null. One should have empty collections. One should be fully populated, including multi-entry lists and both tally dictionaries. Round-tripping through the reader should give equal objects. The key assertion is that field order and null-skipping stay identical, because this change is meant to be purely cosmetic.